The FlySpeed column of this mount/ride table now holds whole numbers, but the value object still reads and stores it as a float. The loaded type should match the table so that config data and the code that reads FlySpeed agree.

Right now the VO declares FlySpeed as a float and fills it with xml.GetAttributeFloat("FlySpeed", -1.0f). The other fields near it (ForwardOffset, BackOffset, GetOnOffsetPositon, CapsuleOffset, CameraOffset) are real float offsets and stay as they are. The table schema is moving several columns to integer types, including SkillRadius in SkillRockerVO and SpeakPhoto in VoiceOverVO. So FlySpeed should become an int read through GetAttributeInt, with -1 as the missing-value default, the same pattern HideWeapon uses for ints. I'm changing the field type itself rather than casting at the point of use, so the VO keeps matching the table definition.

Changing the type can break callers that assign FlySpeed into float math, or that expect fractional values. Int-to-float widening compiles, but I still need to check what each consumer does. I should also check whether existing XML data holds any non-integer FlySpeed values, because GetAttributeInt's handling of text like "3.5" is unclear. A test should load a row with an integer FlySpeed and confirm the value, and also confirm that a missing attribute gives -1.